Skill names, descriptions and icons should come from each hero's character prefab. Today the test scenes build heroes whose localization holds no skills, and no Warrior prefab can be loaded from resources, so building skill data for a hero fails. The Menu test scene should supply a Warrior prefab with three skills.

The `Hero` builder adds a `CharacterLocalization` to each hero but leaves its `skillSet` empty. `SkillData` now loads `Players/<character>` and indexes `skillSet[(int)type - 1]` with no null or count checks. It also reads `infos.icon.name` directly. So in the test host, either the prefab is missing or the index is out of range. I'll have the builder fill three `SkillInfos` per hero: names `Skill01` to `Skill03`, empty info, an icon loaded from `Sprites/<character>Skill0<i>`, and an empty `localizations` list. The list is not left null because `Init` probably walks it. I'll also register a Warrior built with no parent as the `Players/Warrior` resource in the Menu scene, next to where the heroes are set up.

Only Warrior gets a prefab resource this way. Mage and Archer paths still need a look if any test reaches their skill data. If the host's sprite loading returns null, `icon.name` will throw, so the sprite resources should be checked too. A test should pin down that a Warrior skill's name is `Skill01` and its sprite name is `WarriorSkill01`.